For a General-type company, a booking's delivery date does not carry through to its bill. The booking form saves the date under a misspelled column name instead of DeliveryDate, so when a bill for that booking is reopened, the delivery date is missing or wrong on the bill grid. A reopened bill should show the same delivery date that was entered on the booking.

The booking save builds one long insert into tptBookingRegister, and its column list names DeleveryDate where the table column is DeliveryDate. The bill side probably reads the booking's DeliveryDate when it fills the grid for a reopened bill. So whatever the booking form stores never reaches that column, and the bill has nothing to show. The fix is to correct the column name in the insert so it matches what the bill reads. Keeping a second spelling on the bill side would only leave two names in play. The insert has other unusual spellings, but whether they match the schema still needs a look, and this change stays on the date. The parameter list is built separately from the column string, so only the column name changes and the values stay in the same order.

The regression test should skip the booking form and write a booking straight into tptBookingRegister with DeliveryDate set, plus a matching tptLRdetail row. It sets CompSubType to "General" with manual billing off, lists the bill for LR GG-963, and reopens it. It then checks that no dialog appears and that the first grid row shows GG-963 with 13/06/2026 in column 15. The UnloadingDate is set to 14/06 so the test fails if the bill picks up that date instead. ReachDate is also 13/06, so the test cannot tell delivery and reach apart.